In the Datex2 interface service, the code that builds the parking table's hierarchy elements stores the total, reserved and not-reserved place counts in variables named placesElement1, placesElement2 and placesElement3. The numbered names say nothing about what each element holds, so readers have to trace the id suffixes to tell them apart. Please give these variables descriptive names so the code reads clearly. The generated Datex2 output must stay exactly the same.

For each item, the loop builds three Place objects, typed as HierarchyElementGeneral. Each gets an id made from item.ExternalId plus a suffix: "_TotalPlaces", "_ReservedPlaces" or "_NotReservedPlaces". Each also gets a Supply whose quantity is the matching count converted to a string. All three go into hierarchyElements, which becomes table.hierarchyElementGeneral. Only the id suffix and the count assigned to its supply tell you which numbered variable is which, and that makes it easy to put the wrong count on the wrong element when editing. I'll name the variables after what they hold: totalPlaces, reservedPlaces and notReservedPlaces.

I'm keeping this a pure rename. I could fold the three copies into a helper that takes a suffix and a count, but that changes the structure and goes beyond the request, so I'm leaving it out. I'm not changing the declared type, the ids, the quantities or the order of the Add calls, because the array order and ids make up the serialized output. The new names have to be unique in the loop's scope. I should still check that nothing nearby uses those names, although a clash would fail to compile. The variables are local, so nothing else needs to change. A test that serializes a sample item should produce identical hierarchy elements, with the same ids, quantities and order as before.